Several GameManager methods carry misspelled or misleading names. One is a setter named like a getter, so the board code that marks the single-item sale as shown reads as if it queried it. Rename them to correct, readable names and keep every caller compiling and working the same.

In the board controller, the setup path calls GameManager.instance.playerIncremeaseNumberOfBoardsPlayed, and the single-item sale code calls playerGetSingleItemShown(true). The second one is the real readability problem. GameManager has two overloads named playerGetSingleItemShown: a parameterless one that returns the flag and a bool one that calls player.setSingleItemSaleShown. So a line that marks the sale as shown looks like a read whose result is thrown away. I'll rename the setter overload to playerSetSingleItemShown and fix the typo to playerIncreaseNumberOfBoardsPlayed. The bodies stay as they are, so behaviour does not change. I'm not adding deprecated forwarding aliases, because keeping the bad names alive defeats the purpose.

Because the old names go away, every caller has to move in the same change or the build breaks. The main menu controller also marks the single-item sale as shown. Alongside this I'm fixing the other misspellings in GameManager, playerGetNumberOfVideoAdsForPowerUpsShwonToday and questOnShareOnSocialNetoworks, which are used by the timer and the social-sharing handlers in UIManager, plus remoteCongigFetchComplete in the Firebase code. These calls are ordinary C# references, so the compiler should catch any I miss. Methods wired to UI events by name in scenes are still worth a look, though. A test should check that after the sale panel opens, playerGetSingleItemShown() returns true, and that the boards-played count still goes up by one per board.